Across the partial ProfileEditor class, the injected API client is held in a field named `rnb`, and nested helpers forward to it under the same name. The name says nothing about what it holds, so reading any save, check or lookup call means tracing back to the field. Rename it everywhere it appears so the client reads as what it is and matches the codebase's underscore-prefixed field style. Behaviour, requests and error handling must stay exactly as they are.

Today ProfileEditor takes an `api` constructor parameter and stores it in a private readonly field called `rnb` of type IRaldalioApiClient. Every server call in the editor's many partial files goes through that field: consent saves and withdrawals, alerts, deposits, holds, service documents, geocoding, contacts, terminations and draft-claim checks. In this file, two nested helper types also declare forwarding properties named `rnb => editor.rnb`. They use them for UpdateUserAlertsAsync, for ClaimInvoiceImport.FindSameInvoiceAsync, and for CheckDraftClaimAsync. The name is opaque, and it sits beside fields like `_user` that follow the underscore convention. That inconsistency is the whole problem. Nothing is broken at runtime.

I will rename the field to `_apiClient` and rename the forwarding properties in the nested types to the same name. Each helper then reads like the editor itself, and a later search turns up every use. I could keep the forwarders pointing at a differently named alias, but that would leave two names for one object and undo the point of the rename. The change is purely mechanical. Every call keeps the same arguments and the same try/catch and Refused or Said handling. The lazily built TenantApi and the address field's geocode lambdas receive the same instance under the new name.

What else has to change is every partial file of ProfileEditor that touches the field, because a missed reference fails the build rather than misbehaving. The compiler is the main check. I should also search for any other references to `rnb` elsewhere in the project in case one leaks through, and it is probably worth a look at reflection or string-based lookups. For tests, the existing ones that drive saves through a fake IRaldalioApiClient should still pass unchanged. That shows the same client instance receives the same calls.